Every site extension exposes its single-page fetch as `getXtube`, a name copied from one site that means nothing in the pornhost, clipmoon, vidmax, ted and other plug-ins. It also breaks the C# naming convention. Rename the method consistently across the extensions so that it reads naturally wherever it is used.

In this extension, `GetVideo` yields the result of `getXtube(url)`. The search loop also calls `this.getXtube` once for each match until `i` reaches `count`, building the address from the matched value. A comment above the URL-decoding step mentions `getXtube` by name too. The method downloads the page and builds a `VideoInfo`. Nothing in its body depends on the name, so this is a pure rename to `Get`. A short, neutral name fits every site, and since the other extensions get the same rename at the same time, the shared shape stays uniform.

Every call site has to change along with the declaration, including the `this.`-qualified one in the search loop and the comment that names the method. Other extensions that call it in the same places need the same edit. Because the method is public, I still need to check whether anything outside these classes calls `getXtube`, for example reflection or another plug-in, before dropping the old name. Behaviour should not change, so a test only needs to confirm that the project builds and that `GetVideo` and the search enumeration return the same items as before.